Running installutil on the installer assembly does not register the DorraBex service. Today Installer1 carries no service registration at all, so the service never appears in the Service Control Manager and cannot start with Windows. The installer should register DorraBex as an automatically starting service under LocalSystem. The service needs that account because it tunes the hardware and controls other services.

Right now Installer1's InitializeComponent only creates the components container. Its Install override calls base.Install and nothing else, and the Installers collection is empty. So installutil runs our custom steps but never writes a service entry. I'll add a ServiceProcessInstaller with Account set to LocalSystem and a ServiceInstaller named "DorraBex" with StartType Automatic, and add both to Installers in InitializeComponent, the usual designer-style spot. The catch is the binary path. ServiceInstaller takes the image path from Context.Parameters["assemblypath"], which points at the installer assembly itself, not at the service executable. In Install, before base.Install, I'll rewrite that parameter to DorraBex.exe in the same directory. That assumes DorraBex.exe ships beside the installer assembly, and the packaging probably needs a check to confirm it. Doing this is simpler than moving the service installers into the service's own assembly.

For a test, I'll construct Installer1 and assert that Installers holds exactly one ServiceInstaller with ServiceName "DorraBex" and exactly one ServiceProcessInstaller running as LocalSystem. The path rewrite needs a real install context, so a unit test can't reach it.